Two things fail outside Windows or from the menu. Installing a knowledge-base cabinet builds its destination folder with a hard-coded backslash. Opening an add-in from its menu command finds no add-in. Both should work on any platform, and the menu should open the chosen add-in.

When a cabinet is installed, the destination is the parent of the NDIS root plus a literal "\\". On a Unix-like system that backslash is an ordinary filename character, not a separator, so UnPackKBS gets a path that does not end in a directory. I keep the trailing-separator contract, because the existing comment says the cabinet is unpacked with a trailing separator. I append Path.DirectorySeparatorChar rather than switching to Path.Combine, which would not add the trailing separator. The generator's relative FilePath has the same problem: it has a hard-coded "Source\\" and upper-cases everything. That is being aligned with the platform separator and the generated project, and the codegen tests build their paths with that separator.

OpenAddin passes its argument straight to GetAddIn. That argument is the command string "ADDINS.<ID>", but add-ins are stored under their upper-cased ID. So the lookup probably returns null, and Show then fails. I strip everything up to the first '.' and upper-case the rest. Changing how WorkspaceMgr stores its keys could break other callers, so I fix it here. If there is no dot, IndexOf returns -1 and the whole string is used. An ID containing dots keeps everything after the first one.